A custom weapon mod that has no bullet prefab should load by itself. Today only weapons paired with bullet objects are covered. Bullet-less weapons such as lasers are a valid mod shape, so the loader must return just the weapon object and stay stable for them.

In ModTests the weapon-loading test builds a weapon with its bullet objects and checks the bullet components: BulletAOE radius 6, GuidedMissile lockOnSpeed 12, MIRVSpawner delay 2. Nothing exercises SkyRogueModLoader.LoadWeaponCustomPrefab on a weapon that has no bullet prefab. That case probably takes a different path in the loader, perhaps one that looks up a bullet reference and could throw or return extra entries. It still needs a look, since the test is the only change planned here.

I'll extend the same test rather than add a new one, so it reuses the host setup. I make a "laser.weapon" prefab with a CustomAircraftItem (cost 10) and a CustomWeapon but no bullet. Then I assert that the loader returns exactly one object, named "laser.weapon". Comparing the names as a list pins down both the count and the order, and that catches a stray null or a placeholder bullet.